Enemies are created fresh on every spawn and never reused after they die, which churns allocations during play. Killed enemies should go back to a pool so that the next spawn of the same type hands the same object back. The play test should confirm that reuse.

Today the test spawns a NormalEnemy named "NORMAL", kills it with GetDamage(99), and then spawns another one for the combo check. Going by the current test, nothing says whether that second spawn is a new object, so it probably is. The spawning code needs to return a dead enemy to a per-type pool and take from that pool before it creates a new one. The pool should be keyed by the enemy type or name, so that a NormalEnemy is never handed out for some other kind. A reused enemy also has to come back with its health, active state and position reset. Otherwise the next GetDamage(99) could act on stale state.

I am tightening this test rather than writing a new one. It already kills `e`, so asserting `Assert.Same(e, Spawn<NormalEnemy>("NORMAL", 0, 1))` pins reuse down right where it matters. Calling e.GetDamage(99) afterwards then shows that the recycled object still dies and still counts toward the combo, because the highestCombo of 2 must hold. The later spawn after Host.Run(2.5f) should keep working through the pool as well.